The register background task reports failures to the UI as bare integers (2, 5, 6), and these must match dialog IDs defined elsewhere in the activity. Nothing ties the two together, so a renumbered dialog can quietly show the wrong message. The codes the task reports, such as account creation failure, duplicate user and login failure after creation, should tie by name to the dialogs they open.

Right now the register task's background method sets errorCode to 5 when CreateAccount returns null, when the response carries any error other than "USEREXISTS", and when an exception is caught. It sets 6 for an existing user and 2 when GetAccount after creation returns null. The fragment then passes errorCode straight to Activity.ShowDialog, and the only contract is the trailing comments. The activity already has a dialog ID enumeration, ActivityDialogs in Prilavex.Android.Activities, so I reference it here: ACCOUNT_NOT_CREATED, DUPLICATE_USER and LOGIN_FAILURE, each cast to int because errorCode and ShowDialog take int. A separate constants class inside the task would just repeat the numbers. The enum makes the activity the one source of truth.

The same cleanup belongs in the login task, where 2 becomes LOGIN_FAILURE. It also belongs in the register fragment, where its literal dialog IDs 1 and 4 and the `errorCode != 0` check change to WITHOUT_EMAIL_PASSWORD, INVALID_EMAIL and NO_ERROR. I still need to confirm the enum values equal the old literals and that NO_ERROR is 0, because errorCode starts at 0 on success. A test should pin down that each failure path yields the matching enum value and that success leaves NO_ERROR.